The person master-data form raises its "closing" notification through an opaquely named member, daa, in both its close handler and its save-and-close path. Listeners should be notified through the form's properly named person-master-closing event, so that subscribers are reached reliably and the code reads clearly.

Today both exit paths of this form check whether daa is non-null and invoke it. The first is the close path, which returns early when Mentes(true) fails. The second runs after refreshing ELTARTOTT and EMLEKEZ on DB.DbGalnoDor, and it also sets Megjelenites to MegjelenitesiMod.Jobbrol before notifying and closing. The name daa is unclear, and the form's public notification is SzemelyTorzsBezarEvent. So I want both call sites to null-check and invoke SzemelyTorzsBezarEvent directly. The sibling jogviszony form appears to keep a private handler field behind a custom add accessor. I could mirror that here, but that adds an indirection I don't need.

Everything else stays as it is: the null checks, the early return on a failed save, the display-mode switch, and the Close calls. I still need to check how SzemelyTorzsBezarEvent is declared. If it is a field-like event, it can be invoked inside the class and nothing else needs to change. If it has custom accessors, the backing field has to be invoked instead. I should also check whether daa is referenced anywhere else in the project. A test should confirm that a subscriber is called exactly once on a successful close and on save-and-close, is not called when Mentes fails, and that closing with no subscriber does not throw.